In the schedule view, appointments land in the wrong time slots and span the wrong number of slots. The start position comes from the appointment's length instead of its start minute, and the slot count is driven by the start minute instead of the length. For example, an appointment that starts at minute 40 and runs 75 minutes on a 30-minute grid should begin in slot 1 and cover 3 slots. Rendering and the occupancy check should place and size appointments correctly and stay consistent with each other.

Both the slot-placement code and CanOccupie derive two values from `minutes`, `duration` and `minuteInterval`. Today, `position` is `duration / minuteInterval`. `renderDuration` is the ceiling of `(duration % minuteInterval + minutes) / minuteInterval`, never below one. So the two inputs are swapped. The start slot follows the appointment's length, and the slot count follows its start offset. The existing comment even documents the swapped version. It takes duration 75 and minutes 40 and gets slot 2 with 2 slots, which is wrong for an appointment starting at 40 and lasting 75.

The fix is to swap the roles. The start slot becomes `minutes / minuteInterval`. The count becomes the ceiling of `(minutes % minuteInterval + duration) / minuteInterval`, with the existing floor of one kept. The leftover within the first slot has to come from the start minute, because that is what pushes the appointment's tail into an extra slot. I'll update the comment's worked example to match: start slot 1 and 3 slots. CanOccupie repeats this calculation, so it must change in exactly the same way. Otherwise the occupancy check and rendering would disagree and appointments could overlap or be rejected wrongly. The clamping to the end of the array stays as it is in both places, so an appointment running past the day still only takes the slots that exist.

Tests should pin down a few cases. Start 40 with length 75 on a 30-minute grid should give position 1 and 3 slots. A zero-length appointment should still get one slot. An exact fit on slot boundaries should get no extra slot. An appointment running past the day's end should be clamped. A check that CanOccupie and the render path agree would also help. I should still look at who passes `minutes` and `duration`, to confirm the arguments mean what the names say.